Subscribers to the delegate-style LogEvent on a process context always receive a data getter, even when the log entry was written without any data. They cannot tell "no data" apart from "data that happens to be null". A log without data should reach them as a null getter instead.

The LogEvent add accessor in IProcessContext wraps the caller's delegate in an EventHandler for ProcessLogOccurred. That wrapper always passes e.GetData through. So a log such as Log(ProcessStart, "p", "Shop:Order"), which has no data, still gives the subscriber a callable getter. The event args already carry HasData, so the wrapper should pass e.GetData only when HasData is true and null otherwise. That keeps the delegate contract simple: a null getter means no data. I'm not adding a separate flag parameter, because that would change the delegate signature.

The wrapper lookup used for unsubscribing stays as it is. I want a test that subscribes through LogEvent and logs once without data and once with a getter returning 3. It should assert that the first call reaches the delegate with a null getter and the second with a getter that yields 3, in that order.